A cornerstone goal never completes when its target cell sits directly above a wall. The descent check returns false because of the wall before it looks at the target itself, so such levels cannot be finished. A target above a wall should still count once reached and cleared.

Right now, inside the loop over scanned cells, the cornerstone check tests `model.IsWallBelow(cell.Position)` before it checks `cornerStoneTargets.Contains(cell.Position)`. A wall under the target cell therefore ends the scan with false, even though the piece has already landed on the target. The wall is only meant to block travel to cells further down. It should not stop the cell it sits under from counting.

The smallest fix is to move the wall check after the target check. The blocking comes after we evaluate the current cell, so a target above a wall can return true once its water layer is cleared. I don't want to drop the wall check or special-case targets, because that would let the scan reach targets below a wall. The over-item blocker stays first, as it is now. A test should build a board with an unbreakable horizontal wall right under a target, hit the start cell, and check that the `CornerstoneMechanic` reports completed.